The "PSP へ転送" (send to PSP) entry in the download context menu is backed by a menu item and click handler whose names refer to iTunes. That mismatch is confusing for anyone reading the form code or writing UI automation, because tests have to look the item up by an iTunes-based name to reach a PSP action. The item and its handler should carry a PSP-based name. Users should see no change: the same caption, icon, size, position in the menu, and behaviour when clicked.

Right now the form declares `ToiTunesToolStripMenuItem` as the first entry of `contextMenuStripGet`, ahead of `ToFileToolStripMenuItem`. `InitializeComponent` gives it the caption "PSP へ転送", a size of 137×22, an image loaded from resources under the key "ToiTunesToolStripMenuItem.Image", and wires its `Click` to `ToiTunesToolStripMenuItem_Click`. The handler itself starts by reading `txtURL.Text` to check whether the video is valid, and the comment above it already says it handles the PSP transfer. So everything about the item is PSP except its identifiers, which is the whole problem.

I will rename the item to `ToPSPToolStripMenuItem` and the handler to `ToPSPToolStripMenuItem_Click`, and update each place that uses them: the field declaration, the construction, the `AddRange` call, the designer comment header, the `Name` property string, the resource key, and the event hookup. I will not add a new item and hide the old one, or leave the old field name and only change `Name`. That would keep two names for one control, and the point is to have one consistent name. A full rename within the form is mechanical, and the compiler will catch any code reference I miss.

The string-based references are the part the compiler will not check. The `Name` property is a plain string, and UI automation probably finds controls by that string. The test that calls `app.Get("btnGo", "ToiTunesToolStripMenuItem", ...)` has to switch to "ToPSPToolStripMenuItem" at the same time, or it will no longer find the menu item. The resource lookup is also a string. `resources.GetObject("ToPSPToolStripMenuItem.Image")` only works if the form's resource file stores the icon under that new key, so that entry has to be renamed too. A missing key would probably leave the item with no icon rather than fail loudly, which makes it easy to overlook. I also need to search the rest of the project for any other use of the old name, such as settings or other automation helpers.

Several things stay as they are: the caption "PSP へ転送", the 137×22 size, the menu's own 138×48 size, the item's position before `ToFileToolStripMenuItem`, and the body of the handler. No behaviour should change. If the designer later regenerates this code, it should keep the new name, provided the resource entry and the field agree.

For testing, the existing automation test should pass unchanged apart from the new name. It selects the PSP item from `btnGo`'s menu for a YouTube URL twice and waits on the queue each time, which shows that the name resolves and that the click still reaches the transfer handler. I should also check by hand, or with a simple assertion if the harness allows it, that the item still shows its icon, since that is the one regression a compile and this test might not catch.